While a boss prepares to leave, it should stop taking bullet hits; today it only stops colliding with the role. The exit action's config reads also use older accessor names and should move to the current ones, matching the other boss actions.

Right now the chase action reads the `path` entry with `getOBJ`, and the exit-prepare step reads `exitAnimeType` with `getString`. It normalises the exit type (missing means "1", anything else becomes "3") and splices it into a key. It then sets the exit-prepare track and calls `updateOption(BossOption.NoCollideWithRole)`. The boss actions are moving to a single pair of options, `IgAf` to start ignoring bullets and `IgDi` to end it, in place of a mix of collide, invincible and track options. So this step should set `IgAf`, and the comment should say the boss ignores bullets rather than passes through the role. I am not writing a separate collision rule just for this action, because keeping it on the shared pair stays consistent with the other actions.

The config reads become `objectValue` and `stringValue`. The null check and the "1"/"3" normalisation stay as they are. I still need to check whether `playExitAction`, or a stop path, releases the option with `IgDi`, or whether the boss is simply removed once it has left. I also need to check what happens on an interrupted exit. A test should confirm three things: exit prepare switches the boss to ignoring bullets, `exitAnimeType` still normalises to "1" or "3", and a list-valued `path` still selects `LocusType.MultiPath`.